The compound static file handler breaks when the application is mounted at the root "/": a request for "/js/all.js" resolves to the wrong virtual path instead of "~/js/all.js". Separately, when some resources are skipped because their culture condition does not match, the declared Content-Length still counts them and disagrees with the bytes actually sent. Both should be correct.

Right now the virtual path is built as "~" plus pathInfo with appPath.Length characters cut off. That works for "/site" and "/site/js/all.js", but for a root application appPath is "/". Cutting one character leaves "js/all.js", so the result is "~js/all.js" with no slash. If I trim the trailing '/' from appPath before measuring its length, "/" becomes empty and the result is "~/js/all.js". A path like "/site" is unchanged. A configured "/site/" would now work too. Root mounting probably matters more now that the hosting side resolves the longest matching application, so a "/" application can sit next to "/app".

For the length, the loop adds every resource's GetContentLength to contentLength. The writing loop, though, only emits resources whose ValidateCondition holds. I'll guard the sum with the same condition. I'll keep appending each length to contentBuilder, so the ETag still covers all resources, and I'll update the comment in the writing loop to match. Both checks read the current thread's culture, so they should agree within one request. A test should cover a root app mapping to "~/js/all.js", and a compound file with a culture-restricted resource under a non-matching culture, where Content-Length must equal the bytes written.